Each search-tap handler in this file puts the prompt's result into one local variable and then copies it into a second variable before checking it. The copy adds nothing, and it makes the three near-identical handlers harder to read. The same pattern appears in at least one other page. The prompt result should be stored once, under the name the rest of each handler already uses. What the search does must not change.

In each of the three places that build a `gestureSearch` TapGestureRecognizer, the `Tapped` handler awaits `UserDialogs.Instance.PromptAsync` with a `PromptConfig` (Name input, "Buscar" as OK text, "Ingresa tu búsqueda" as title). The value goes into `result`, and the very next statement copies it into `pResult`. Everything after that reads only `pResult`: the `pResult.Ok && !String.IsNullOrWhiteSpace(pResult.Text)` check and the search in the `try` block. `result` is never used again. The alias is dead weight, probably left over from an earlier refactor.

The smallest fix is to assign the awaited prompt straight to `pResult` and drop the copy. I keep the name `pResult` rather than `result` so that nothing downstream in the handlers has to change, including whatever the `try` blocks do with `pResult.Text`. `PromptResult` is a reference to the same object either way, so removing the copy cannot change behaviour. A cancelled prompt or whitespace-only text still skips the search, as before. I also need to make sure no other variable named `pResult` is already in scope inside these lambdas. Since `pResult` is already declared there today, that should be fine.

The same cleanup applies to the `TapSearch` handler in the other page, which does `var pResult = p;`. While there I can drop the redundant second `ToList()` on `categorias`. No new test is really needed. It is enough that the build compiles and that tapping search, cancelling, entering blank text and entering a real term each behave as before.